The printer settings form's code is full of small clutter that makes it harder to read and review. Temporaries are assigned once and used once. Some returns assign to a local just before leaving. There are stray double semicolons, casts that do nothing, and variables declared and then overwritten at once. The GB18030 encoding is looked up by a bare code page number in several places. I want this tidied so each method says what it does directly. Nothing the user sees and no byte sent to the printer may change.

The send and connect paths in this form carry a lot of dead weight. `portNum` only copies `IPPort`. `tmp` in `SendData_Printer(byte[])` only holds `data.Length`. `msgptr` in `SendDataToDRV` only holds the result of `ArrToPtr(data)`. `pStr` is initialised to a zero `IntPtr` and then overwritten straight away. `codepageParts` is allocated as a two-element array and then replaced by the result of `Split(':')`, and `raninitial` is replaced by `getRandomNum` the same way. Several methods end with `return ret = true;`, which assigns a local that dies on the spot. There is also `gb_not_same_gateway = true; ;`, and there are casts such as `(byte)0x6b` and `(int)(System.Convert.ToInt16(...))` that the compiler does for free. None of this is wrong, but it slows a reader down.

Strings go to the printer through `Encoding.GetEncoding(54936)` in `SendData2LPT(string)`, `SendData_Printer(String)` and `SendData2USB(string)`, and the LAN command builder in another file does the same. I'll route all of them through one shared `GB18030` encoding object and drop the magic number. I still need to check where that object is declared and that every file which uses it can reach it. It is probably a static on a shared partial class. Code page 54936 is GB18030, so the bytes produced stay the same. I'm keeping the comment on `SendData2LPT` but trimming the code page detail, since the number no longer appears there.

For the message boxes, `DialogResult result = MessageBox.Show(...)` followed by one comparison becomes a direct comparison. I'm choosing inlining over keeping a well-named local because each result is read exactly once. The ordering has to survive exactly. In `OnClosing`, `e.Cancel` is set from the dialog and `SaveSettings()` still runs afterwards whatever the user picked. The existing comment says so, and I'm not touching that. In the other exit path, `SaveSettings()` and `exit_confirmed` stay inside the OK branch. In the IP change handler, the Yes branch still copies `ipAddressControl2.Text` into `ipAddressControl1` after the printer has been written.

A few edge cases need care. Dropping the `(int)` around `Convert.ToInt16(pulselength)` relies on short widening implicitly to whatever `ConvertIntToByteArray` takes, which is probably an int. I should confirm that no overload takes a short, or the call would bind differently. `Convert.ToInt16` still throws for values above 32767, so the 4095 ceiling the comments describe still holds. `temp[0] = 0x6b` and `0x50` are constants that fit in a byte, so they compile without the cast. In `SendDataToDRV`, the `GCHandle` pin is still taken before the call and released in `finally`, so passing `ArrToPtr(data)` inline keeps the array pinned. `sentByteCount` still grows by `data.Length` whether or not the send succeeded. The status label still turns green afterwards, and I'm deliberately not changing that here.

Where `ret = true` goes away, I need to make sure nothing reads `ret` after the return. It can't, because the return leaves the method. The other branches still return `ret` as before. The same clean-up fits the sibling files: the input dialog, the firmware packet loop with its stray `; ;` after the progress bar update, the language download prompts, the unused `Process` and `Send` return values, and `InitializeTable`'s unused `a`. Those files get the same treatment.

Since behaviour must not move, a test should pin down the bytes. Encoding a sample mixed Chinese and ASCII string through the new path should give the same array as code page 54936. The five length buttons should send the same two-byte length for an entry like 25, which becomes 200 dots, and should still throw for entries above 4095. `sentByteCount` should rise by the data length per call. The closing handler should set `e.Cancel` only when the user doesn't pick OK, and should call `SaveSettings` in both cases.